The battle test map (scene 6) has no builder yet, so the engine cannot build it. It should open with the camera moved onto the battlefield. The computer should play the player's army, which starts right next to a neutral army. A short two-line dialogue should start when the first neutral unit dies. The first campaign map is also missing its danger zone: stepping onto one particular cell should spring an ambush by a neutral army standing nearby. Without these, the battle flow, ambushes and death-triggered dialogues cannot be reached or checked from a freshly built scene.

Today `ScenaMapy.Buduj` builds a map scene from a `Mapa` description. It creates a battlefield with `Walki.Pole(0, new Vector3(100, 0, 0))` but throws the result away. It creates one `NeutralArmii` per entry in `mapa.neutralne` and places all six armies of each group at `mg.transform.position`. A `Mapa` has no way to describe a danger zone, to ask for the battle-test behaviours, or to put the first army somewhere other than the shared spot. That is why scene 6 has no builder: the test that lists scenes without one expects "10", "8" and "6".

I'll extend `Mapa` with three things. The first is a `zasadzki` array of (zone cell, army position, supply). The second is a `testBitwy` flag. The third is an optional `pierwszaArmia` position. The builder reads all three. For each ambush it creates a `StrefaZagrożenia` with a 0.5×0.5 `BoxCollider2D` on layer 2 and points its `armia` at a neutral army made through `Walki.Neutralna`, so the ambushers are built the same way as the ordinary guards. Layer 2 is probably meant to keep the zone from catching clicks, but I still need to check how the zone detects the army entering it. Then `Wypelnij` fills in the rest of its fields.

For `testBitwy`, `Przenies` needs to know where to jump to. I keep the return value of `Walki.Pole` and pass its `środekPlanszy` as the only entry in `polaBitwy`, so I don't recompute the centre by hand. An `AIbase` is added to play the army. A `DialogOnDeath` watches `straznicy[0].jednostkiNeutralne[0]` and starts a dialogue built with `Dialogi.Dialog`, which fills the speaker, text and bubble-side arrays from tuples. That watch depends on two things. The map must have at least one neutral army, which the battle map does with supply 6. `jednostkiNeutralne` must already hold units when the builder runs, which I still need to confirm in `Walki.Neutralna`. The dialogue also needs the four bubble objects and their text fields on `DialogManadz`, plus its `movman`, all of which are set up in scene 0.

For `pierwszaArmia`, I only override the army with `a == 0`, and only when the value is set. Every other map keeps using `mg.transform.position`. This override sits inside the per-group loop, so on a multi-player map it would move each group's first army to the same spot. The battle map only uses it with the default player count, but I should keep that in mind. The battle map itself is registered as `Silnik.budowniczowie[6]`, with the army at (5.5, 4.5) beside a neutral army at (6.5, 4.5), so nothing has to move before the fight. The first map gains one ambush: zone at (2.5, 2.5), army at (0.5, 3.5), supply 3.

On testing, the start-screen test should now expect only "10" and "8" to lack builders, and the extra key step that reached scene 6 goes away. Beyond that, a test should check the new scene itself. Building scene 6 should yield a `Przenies` whose field is the battlefield centre, an `AIbase`, and a `DialogOnDeath` bound to the first guard's first unit. Map 1 should contain `StrefaZagrozenia0` at its cell with its `Zasadzka0` army.